Easing curves are chosen by passing bare integers to TransitionCS.Calc, like 11 for the event icon resize. Nobody reading a call can tell which curve it means, and a wrong number slips through silently. Calls should name their curve, across every caller.

In EventMarker, eventIconRect lerps between the small and the enlarged icon rect. The blend factor comes from TransitionCS.Calc(11, eventIconClickable ? 0 : 1, resizeButtonTime / closeDuration). The 11 selects the curve type. The second argument probably selects the ease direction. That argument stays as an integer here. Judging from the other call sites, 11 corresponds to bounce, just as 2 is quad, 3 is cubic, 4 is quart, 6 is sine, 7 is expo, 8 is circ and 10 is back. So I replace the literal with TransitionCS.TYPES.bounce.

Keeping each enum member's underlying value equal to the old integer means behaviour stays identical. It also means no tests or tweened values need retuning. Every caller has to move together, including HelpTrail, CameraControl, Tutorial, CameraMovement and the others. Once Calc takes the enum, leftover integer calls probably won't compile. A check worth pinning down is that the bounce member still maps to 11. Then the event icon resize animation looks the same as before.